Hex-string parsing is written out twice in the demo form. HexStrToStr turns space-separated hex pairs into bytes with a hand-written loop, and the ZPL send path repeats the same logic inline with Array.ConvertAll. The parsing should live in one place so that both paths behave the same and any later fix applies to both.

Right now HexStrToStr builds a byte array by calling Convert.ToByte(hexStrings[i], 16) in a for loop and then decodes it with the given Encoding. When checkBox_zplhex is checked, the ZPL send handler splits textBox_zplsend.Text on spaces with RemoveEmptyEntries and runs Array.ConvertAll with the same Convert.ToByte call. Both do the same conversion, just written differently. I'll add a small private helper that takes a string[] and returns byte[] using the ConvertAll form, and have both callers use it. HexStrToStr then becomes one line that passes the helper's result to encoding.GetString.

Behaviour should stay the same. Convert.ToByte still throws on bad or out-of-range tokens, and the send path already catches that in its existing try/catch. Callers of HexStrToStr see the same exceptions as before, except that a null array now throws ArgumentNullException from Array.ConvertAll rather than NullReferenceException. Splitting and removing empty entries stays with the caller, so the helper only parses. It's worth checking whether any other hex-parsing spots in the file should also use the helper. A test should confirm that input like "0A ff 7E" gives the expected bytes in both paths and that an invalid token still throws.